The straight-wall-side selection filter fails when the user hovers over or picks an element in the Lines category that is not a model line, such as a detail line. It should simply refuse such elements, so that selection keeps working instead of breaking.

Both the element check and the reference check test whether the element's category is OST_Lines. They then cast with `elem as ModelLine` and read `GeometryCurve` straight away. A detail line shares that category but is not a ModelLine, so the cast yields null and the property access throws. The existing comment also claims that a model line's curve is always a bound line, which suggests other curve shapes in the category were never considered.

The smallest fix is a null-conditional access, `?.GeometryCurve`. A null curve then fails the `curve is Line` test, so the filter returns false. I could add an explicit type check in the outer `if` instead, but the later `is Line && IsBound` check already rejects anything unsuitable, including arcs. I will apply the same change in both methods and update the comment to say that detail lines and arcs are refused. The test should assert that AllowElement returns false for an element of this kind, probably a detail line fixture.